When a show's episode or clip feed cannot be loaded, for example because the feed URL points at a path the server does not serve, the error never reaches the caller's error callback. `GetVideoListForProgram` for episodes, clips and topics, and the whole-show episode and clip loaders, just go quiet: neither the success nor the error callback fires. A caller waiting on one of them can hang or show a spinner forever. Any failure in these paths should be reported through the `onExceptionCallback` the caller supplies.

`GetVideoListForProgram` takes an `onExceptionCallback`, but its episode and clip branches call `GetAllEpisodesByShowName` and `GetAllClipsByShowName` without it. Both methods already accept an optional `onExceptionCallback`, so it arrives as null and gets lost. The topic branch has the same gap: the asynchronous call that loads every topic gets only its success lambda. Inside `GetAllEpisodesByShowName` and `GetAllClipsByShowName`, the callback does reach the inner `AlnebexService.Instance.GetEpisodesForShow` and `GetClipsForShow` calls. It is not given to the outer asynchronous call that wraps them, so a failure at that first step is dropped.

The fix is to thread the caller's `onExceptionCallback` through every one of these calls. Each callee already has a parameter for it, so nothing new has to be built. I could catch exceptions around each branch instead, but the failures are asynchronous and come back through callbacks, so a try/catch would not see them. When a caller passes no error callback, null flows through as it does now. Whether each callee handles a null callback without throwing still needs a look. The nested topic lookup inside the topic branch is worth checking for the same gap.

The test should use a provider whose show feed URLs point at a missing path. It should assert that `GetVideoListForProgram` for both an episode and a clip reaches the error callback and not the success one, with a timeout so that a silent hang counts as a failure. It should also cover the paged episode and clip feeds given an unreachable URL, so that all entry points behave the same way.